When counting built-in widget descendants up a widget's ancestor chain, each ancestor scope gets only the starting count. That starting count comes from the widget itself. Nested ChildWidget wrappers along the way are never counted, so higher scopes see too few built-in descendants. Each ancestor that is a ChildWidget wrapping a non-null Widget should raise the count seen by the scopes above it.

Today antecessorBuiltinWidgetDescendants starts at 1 only if the widget itself is a ChildWidget with a non-null Widget, and 0 otherwise. The loop that walks parent up to the root never changes that value, and the comment even says so. So every ancestor scope is handed the same number, no matter how many wrapping ChildWidgets sit between it and the widget. For nested structures that undercounts the built-in widgets below the higher scopes.

The fix is to increment the count after each parent's switch has handled it, when that parent is a ChildWidget with a non-null Widget. Doing it after the switch means the parent's own scope still sees the count from below it, and only the scopes above get the extra one. This keeps the same test used for the starting value. Parents of other types still add nothing and the walk still continues to the root. I'll update the comment to match. A test should cover two nested ChildWidget wrappers and check that the outer scope sees 2 while the inner scope sees 1.